The clean-up routine for Word templates takes a set of CleanOptions but does nothing with them today, so callers asking to tidy a document get it back unchanged. It should honour each requested option:

- accept tracked changes and stop tracking,
- drop styles nothing uses,
- drop latent style definitions,
- drop fonts nothing names,
- strip revision IDs the settings do not list,
- remove the designer's own document variables.

The template tags must keep working afterwards, so the WR_TAGS variables have to stay. The point is smaller, cleaner templates without leftover revision history or bloat.

CleanUp currently has an empty body. Whatever flags arrive in CleanOptions, the WordprocessingDocument is left as it was. I need one pass per flag, each gated on its bit, working over the parts that matter. I'll gather the main document, headers, footers, footnotes, endnotes and numbering as "content", since that is where styles get referenced. Adding the styles part to that gives "all", which is also where fonts, RSIDs and revision marks can live. A small helper that reads the w:val attribute keeps the reference lookups short.

For changes, accepting means keeping inserted and moved-to content, dropping deleted and moved-from content, and discarding every property-change record and move range marker. The catch is that ins and del also appear inside run properties, paragraph mark properties and row properties. There they only flag the mark or row and have no content to keep. So I copy an ins or moveTo's children in front of it only when its parent is not one of those. A del inside TableRowProperties means the whole row was deleted, so I remove the row, which is the grandparent. I collect the matches with ToList before mutating. Finally, the TrackRevisions element leaves settings so Word doesn't start recording again.

Styles need a reachability walk rather than a simple "is it referenced" check. Otherwise a paragraph style's basedOn parent, its next style or its linked character style would vanish and break inheritance. I seed a stack with every pStyle, rStyle, tblStyle, numStyleLink and styleLink value found in content, plus every style marked Default. From there I follow BasedOn, NextParagraphStyle and LinkedStyle. Styles without a StyleId are skipped. Duplicate IDs collapse to the first entry, so only that one can be removed; later duplicates remain, which is acceptable for now. Removing unused styles while enumerating dictionary values is fine because the dictionary itself isn't modified. Latent styles are simpler. I remove the LatentStyles block from both the regular styles and the styles-with-effects part when present.

Fonts count as used if any RunFonts in all parts names them through ascii, hAnsi, eastAsia or cs. Any typeface attribute in the theme also counts, since theme fonts are referenced indirectly. Fonts with no name, or names outside that set, go. For RSIDs, the settings' rsid and rsidRoot values are the known set. Any w:rsid* attribute whose value isn't in it gets removed. I should check that GetAttributes hands back a copy, so removing attributes mid-loop is safe; I believe it does, but it needs a look.

The last bit, value 32, covers product-specific data. It is cast from a number, and whether CleanOptions names that value needs checking. It removes DocumentVariable entries starting with "WR_", except those starting with "WR_TAGS", because the tag table depends on them. Then it drops any DocumentVariables container left empty. Everything tolerates missing parts: no styles part, no settings, no font table, no theme.

Tests should build small documents that pin each flag down. For changes: an inserted run survives unwrapped, a deleted run is gone, a row with a deleted mark disappears, and trackRevisions is cleared. For styles: an unused style is removed while a used style's basedOn chain and linked style remain. For fonts: a font named only in the theme is kept. For RSIDs: listed ones stay and unlisted ones go. For variables: WR_TAGS survive, other WR_ variables are removed, and the container goes once it is empty.